Multiple-choice survey questions don't work properly. The option checkboxes don't take their ticked state from the current selection, so rendering can fail or ticks can be wrong. Each box should show whether its option is selected, stay ticked across re-renders, and clear when the selection is cleared.

The survey builds its render tree by hand. For each multiple-choice option it opens a checkbox component. It passes the ticked state as a parameter named "Checked", computed from IsOptionSelected, and passes the change handler as "ValueChanged". These two names don't match. The checkbox component in the MudBlazor version we use probably binds its state through "Value" paired with "ValueChanged" and has no "Checked" parameter. Blazor checks parameter names only at runtime, so the compiler accepts the bad name. Once rendered, the component would either throw for an unknown parameter or ignore the state we want to drive.

The fix is to pass IsOptionSelected(option.value.Id) under "Value". That fits the existing "ValueChanged" callback into OnMultipleChoiceChanged, and the selection stays the single source of truth. I could instead drop the state parameter and let the checkbox hold its own state, but then ticks wouldn't follow the selection being cleared, which is what the comment promises. Other hand-built checkbox or switch parameters elsewhere still need a look for the same naming problem. A test should render a multiple-choice question and confirm it renders without error. It should then select an option and check that it shows as ticked after a re-render, and clear the selection and check that the box is no longer ticked.